The player-run tests press buttons and fill input fields even when they are hidden, so a test can pass by touching controls that no player could reach. Presses and text entry should work like a real finger, reaching only what is shown. The locked-mode menu test should confirm that the real survival and competitive buttons are out of reach.

Today the `Press` extension calls `Tap()` on any `AnimatedButton` it is given and then waits 30 frames. It never checks that the button's GameObject is active in the hierarchy. The helpers that set `displayNameInputField` text skip the same check. The menu test for a returning player also only checks that the first entry of `survivalLockedVisuals` is active. That says nothing about whether the real mode buttons can still be tapped. I'll add a small assertion helper in PlayerRun that fails when a part is not `activeInHierarchy`, with the part's name in the message. `Press` and the input-field writes in PlayerRun and ServerJobTests will both route through it.

In MenuJobTests I can then state what the player experiences. Pressing `survivalButton` throws an xunit assertion exception, so I catch it with `ThrowsAny<XunitException>`. `competitiveButton` is not active in the hierarchy. Pressing `lockedSurvivalButton` still brings up the alert. Other tests that press controls which only become visible later may now fail, and they probably need a look.